Book levels coming from the core engine arrive as raw doubles with NaN standing for "not sent", but a market book level can currently only be built from the edge-server tier message. Core-engine levels should become book level updates too, with unsent values treated as missing rather than as numbers.

Right now MarketBookLevelUpdate can be built from an edge-server tier, which also sets its detail, or copied from another update. Nothing takes the core engine's shape, which is an action, an index, price, quantity and implied quantity as doubles, and an unsigned order count. A double NaN cannot go into a decimal: a direct cast would throw. So each double needs to become ServiceUtils.NaN, the same sentinel the trade-side data uses for "not carried", so that merging keeps the earlier value. I'm adding an internal constructor that takes exactly those values. That is simpler than building a tier message only to feed it through the existing path.

Edge cases: I map NaN price, quantity and implied quantity to the sentinel and cast real values with (decimal). Doubles outside the decimal range would still throw, which is probably not a concern for prices. numOrders goes from ulong to long with an unchecked cast. No detail is set. A test should pin down that NaN inputs come out as ServiceUtils.NaN, that finite values round-trip, and that action and index are kept.